The test certificate helper keeps regenerating RSA keys whenever InverseQ starts with a zero byte, even though only D, DP and DQ cause Mono's store to lose the private key. Stop rerolling for InverseQ so keys are drawn only when actually needed.

The helper loops: it generates a key and certificate with openssl, packs them into a .pfx, loads it as an exportable X509Certificate2, and exports the RSA parameters. It repeats while D, DP, DQ or InverseQ has a leading zero byte. The comment already names the real cause: Mono's store often fails to return the private key when D, DP or DQ begins with zero. InverseQ was added only "por precaução". That extra condition makes more draws than needed, and each draw costs an openssl key generation plus a PKCS#12 export, so it slows the tests for no demonstrated benefit.

I'll drop the InverseQ check from the while condition and trim the comment so it no longer mentions the precaution. The three remaining checks stay exactly as they are. I won't extend the precaution to other fields such as P or Q, because the comment doesn't point to any problem with them. There is nothing else to change: the helper still returns vBase + ".pfx". The existing tests that load these certificates should keep passing, and if an InverseQ with a leading zero ever does break key loading, those tests would surface it.